The keyboard's HTTP API can answer queries but cannot change anything. An external program cannot POST a new layout, position, display mode, visibility, theme, language, config, test mode, IME-language editability or the clear-special-keys-when-hidden setting. It also cannot even query that last setting. I want each of these settings to be changeable over HTTP, with the parsed request body passed to the keyboard, so that host applications can drive it remotely.

This file declares the event handler delegates that the command listener raises. Today it holds only the Get handlers, such as GetTestModeEventHandler and GetIMELangEditableEventHandler. It also pulls in TouchKeyBoard.Models, but the types it relies on probably all live in the TouchKeyBoard namespace, so that using can go. Nothing here lets a route carry a request body to the view model. There is also no Get handler for the clear-special-key-when-hidden flag, even though KeyBoardConfig and AppConfig both carry IsClearSpecialKeyWhenHidden. I'm adding a Get handler for that flag, plus one Change handler per settable route: layout, position, display mode, visibility, theme, language, config, test mode, IME-lang-editable and clear-special-key-when-hidden.

I'm keeping one delegate per event, each with its own typed args class, rather than a single generic handler. That matches the existing Get pattern and lets each subscriber read typed fields straight from the parsed JSON. The args classes and the Change events on HttpCommanderController still need writing, along with the routes that deserialize the bodies and raise them. MainWindowVM needs subscribing to them. The tests should POST to every route and assert that the matching Change event fires with the body parsed into the right args type. For example, the config route should fill a nested KeyBoardConfig.